When the ladder opens the bonus game dialog, its spinner is not wired up in the player host. It gets no game info, no strip of icons and no spin animation, and the dialog gets no Play button. The dialog should spin to the series' bonus game, show that game's icon and name in the middle, enable Play when it stops, and start that game when Play is pressed.

The player host sets up components through the Setups and Companions tables. BonusGameDialog gets its Spinner part and its Dialog back-link, but BonusGameSpinScroller has no setup of its own. The game-scene test currently builds a bare spinner by hand. It fills Info with one entry per BonusGame.Kind, creates five loose SpriteRenderer displayers and wires it with Wire. I want the spinner to set itself up the way the real asset does, so the dialog works when the ladder shows it. I register an Animator companion and a setup that builds Info from every BonusGame.Kind, each with a blank sprite and the kind's name. The setup takes a ScrollableGameObjectTransformChildren "Strip" with five "Icon" SpriteRenderers as Displayers. It also adds a 3-second "spin" clip as the entry state, firing GameSelected at 2.9s so the dialog learns it has stopped. This follows the Clips pattern the countdown already uses, so the animator drives the spin instead of the test.

The dialog's setup also needs a "Play" Button in Buttons, and that lives in another file. The simple test can then load the BonusGameDialog resource rather than hand-build a spinner. A new ladder test should check that Play is not interactable while spinning and becomes interactable afterwards. The name text and the middle displayer (index 2) should match Info[SelectedGame]. Yes() should start a game whose type matches the selected kind, with no exceptions.